The coupon use cases (registering and updating a discount coupon) refer to their output type by its short name, CupomDescontoOutput. That short name probably no longer resolves to a single type, so the compiler cannot tell which one is meant, or could pick the wrong one. I want every place in these use cases to point unambiguously at the contract output type under Contratos. Callers must keep getting the same result shape, with the created coupon in Cupom and the same status and error. The project must build cleanly again.

CadastrarCupomDesconto declares Executar and _SalvarNoBanco as returning ResultadoOperacao<CupomDescontoOutput>. It builds the validation-error result with that type and passes it as the generic argument to ObterResultadoOperacaoParaExcecao in the catch block. On success it creates a new CupomDescontoOutput and sets Cupom to the saved coupon. All of these rely on the short name resolving through the using directives. If another CupomDescontoOutput becomes visible from inside the Enterprise.UseCases.CupomDesconto namespace, the reference turns ambiguous or binds to the wrong type. That is probably the case now, because another type or namespace under that name is in scope.

I could remove or reorder using directives, or add a using alias. But an alias is one more indirection. Dropping a using could break other references in the file that need it. Prefixing each use with Contratos is explicit and local, and it leaves the rest of the file untouched. I will still check that Contratos binds to the intended namespace from where these classes sit. I need to qualify every occurrence: return types, the literal ResultadoOperacao for the error branch, the exception helper's type argument, and the object creation. If I miss one, the ternary and the return statements stop type-checking. The behaviour of the method bodies stays the same.

AtualizarCupomDesconto uses the same output type in its Executar signature, in its local result variable and in its error branch. It needs the same qualification, and other coupon use cases or controllers that name the output probably do too. I will search the project for the bare name. A test should pin down that successful registration returns the contract output with Cupom filled in. It should also check that a validation failure returns status ERRO with a null Resultado, and that an exception rolls back and still yields the contract result type. The main check, though, is that the solution compiles.